The search-suggestion box breaks when the typed keyword has spaces, ampersands, non-ASCII text, or is empty. It also breaks when the suggestion service sends back something unexpected. Instead, suggestions should be fetched for any keyword, and a bad or missing response should just show no new suggestions.

Right now the background work started with 功能函数_新_.MyThread joins the raw key straight onto the suggestion query string and passes it to getCode2. Characters like '&', '#', spaces or CJK text either corrupt the query or get sent unescaped. The reply is then parsed by splitting on "[" and taking element [1]. If getCode2 returns null, or a body with no "[", that indexing throws inside the thread, probably taking the feature or the app down.

I'll escape the key with Uri.EscapeDataString, using an empty string when key is null. Before parsing, I'll return early when code is null or has no "[". That way the list keeps its old state instead of being cleared. I'm keeping the existing VB Split parsing so the scope stays small. Tests should cover a keyword with '&' and spaces, a null key, and null or bracketless responses, and check that none of them throw.